In CheckBarrierStatusWithTauDen, the local flags derived from cc1mo and cc2mo are named as if they mean a barrier is closed, yet they drive the "lost closed state" errors. The names should say what the flags really mean, with no change in behavior.

Right now bIsClosed1 and bIsClosed2 are set true when cc1mo or cc2mo has a value and that value is true. When statusOfTrain is not 5 and sec is over 50, a true flag adds "Cần chắn 1 mất trạng thái đóng" or "Cần chắn 2 mất trạng thái đóng". That message means the barrier has lost its closed state, so a true flag probably means the barrier is open, which is also how I read the "mo" suffix on cc1mo and cc2mo. Calling it "closed" reads like the opposite and invites someone to "fix" the condition by inverting it.

I'll rename the two locals to bIsOpened1 and bIsOpened2 and keep the expressions, the statusOfTrain check, the 50-second threshold and the messages as they are. I won't negate the flags or flip the comparisons, because that would change which situations raise errors. The flags are locals, so renaming the two declarations and their two uses is the whole job. The existing behavior should be covered by a test: an open barrier after more than 50 seconds with statusOfTrain other than 5 produces the message, and a null or false cc1mo/cc2mo does not.